The test setup seeds VentaProducto with a bare positional INSERT. It only works while the table holds exactly those three columns in that order. The seed needs to fill VentaId, ProductoId and VentaProductoCantidad by name so that other columns or a new order don't break the sales tests.

Today the fixture seeds Venta with an explicit column list, and CitaServicios with one too. VentaProducto is the only insert in this block that relies on position: each tuple such as (20, 5, 2) is read as sale, product and quantity only because of how the table happens to be declared. The venta data store now describes VentaProducto keyed by VentaId and ProductoId, and reads each product's name, price and commission from Producto. The table's shape is clearly in play, so a positional insert is fragile here.

Naming VentaId, ProductoId and VentaProductoCantidad matches the style of the other seeds. It keeps the same three rows: sale 20 with products 5 and 6, sale 21 with product 5. I still need to check that no VentaProducto column outside these three lacks a default. The tests that use this seed should still pin down the quantities per sale and the totals drawn from them.